Quest progress is unreliable. Progress on a quest that arrives during play does not seem to be saved when it changes, so it can be lost after a restart. Finishing a quest through a jump, jerk, move, weapon use or race finish can throw partway through the event, so the other active quests miss that event. After loading a save, quests that are already active may react twice to a single completion. Every quest should react once, save its progress when it changes, and let the other quests keep counting.

In the constructor that restores from a save, `Refresh()` runs before the loop that hooks `Completed` to `QuestOnCompleted` and `OnUpdated` to `Save` on each quest in `ActiveQuests`. If `Refresh()` tops up the stack, the quest-adding path has already hooked `Completed`, and the loop probably hooks it a second time. So one completion would run `QuestOnCompleted` twice. I want `Refresh()` to run after that loop, once the loaded quests are wired, so each handler is attached exactly once. The `CompletedNotShownQuests` handling for `SpendNEnergy` then also runs before the refresh. I still need to check that it does not depend on quests that `Refresh()` adds.

The method that takes a quest from `GetRandomQuest()` hooks only `Completed`, not `OnUpdated`. So a newly arrived quest does not call `Save` when its progress changes. Hooking `OnUpdated` there makes new quests match the loaded ones.

The event forwarders call `ActiveQuests.ForEach` directly. If a quest completes inside that call, `QuestOnCompleted` probably removes it or brings in a new one, and changing the list during `ForEach` throws. I would rather iterate over a `ToList()` snapshot than move the removal later. A quest added during the pass then waits for the next event. A removed quest still gets the current event, so I need to check that a finished quest ignores it. I will do this for `AddWeaponUsage`, `Jump`, `FinishRace`, `UseJerk` and `Move`. `StartRace` and `FailRace` stay as they are unless they can complete a quest too.

A test should complete a quest on a jump while others stay active, and check that no error occurs and the others still count. It should also load a save that needs a refresh and check that one completion fires once. A third check: a new quest's progress survives a reload. Each of these tests needs a clean game start.